The test comments keep calling things "jobs": the Daily Sudoku download job, the published games job, the "playing jobs", and the job's last step. The code under test has no such concept. The word is a leftover that suggests a background-job mechanism, so a reader looking for one goes hunting for nothing. The comments and assertion messages should describe what actually happens: the download, the command chosen from the menu, the best time being shown, the name being kept. They should do this in plain terms, with no change to what the tests check.

In this test file, the class comment opens with "The jobs that talk to the puzzle web site". After the Daily Sudoku download, one comment says "the job ends giving back the default cursor", and the assertion message on that wait is "the job ends". PlayPublished's comment says it waits for "the job's last step, which shows the game's best time". Answer's comment says it waits until "the job has kept the name". None of these names a job type or API. They are loose wording for whatever the menu command runs, and they invite someone to look for a job abstraction that the tests never touch.

I am only rewording. I want to describe each wait by what is observed. The download ends when Screen.Cursor is back to crDefault. Play waits until the best time is shown. The complete form is closed and the name is kept. I keep the parenthetical about grid drawing letting messages through, because it explains why the cursor check is needed. I could have swapped in a single replacement noun such as "task" or "operation", but that would carry over the same false impression. Naming the concrete action is clearer.

The same word appears in sibling test files. The decoder tests' class comment speaks of "The Daily Sudoku job's decoding step". The base class's Choose comment says "the job may show a modal form", which becomes "the command". The solver rules comment mentions "the playing jobs", which I will rephrase as new game, design validation and solve. Those edits go together so the vocabulary stays consistent. The changed assertion message, "the download ends", only shows up on failure, so no test behaviour shifts. The suite should simply still pass as before.